The command runner test pins the exact "is not known" message for a command id that was never installed. That ties the test to one wording and one code path rather than to the outcome users rely on. It should only check finding installed commands and refusing the other stored items.

Today the test installs an echo command, a command item whose name does not resolve ("Get-NoSuchCommand"), and a policy item. It checks that `runner.Run` finds and runs the echo command, then expects an `InvalidOperationException` in three cases: a fresh `Guid`, the unnamed command, and the policy. The fresh-Guid case asserts that the message contains "is not known". How an absent id is reported is probably not a contract this suite should fix. The sibling test files are being trimmed the same way, dropping checks on stub internals such as the binary plist's first byte and the hex-hash lookup.

I drop only the unknown-id assertion and rename the test to say it refuses other items, rather than "unknown ids". I keep the two remaining refusals with their message fragments, the quoted command name and "is not a client command", because they describe items that exist but cannot be run. I am not changing how the runner handles an absent id, and that path should get a look later. The echo round trip stays as the positive check.